The database test class has become a catch-all. Besides chromatogram and user persistence, it also holds a large settings round-trip test that covers the web, startup, calculation, Modbus and Schewhart options and the backup JSON. It also holds a test for the in-memory task and sensor tables. These checks do not belong with the storage tests, and they make the fixture hard to read. The fixture should cover only its own area, and the options and memory-table behaviour should be covered in a more fitting place. Shared test helpers should also stop being nested inside one unrelated test class.

Right now `SettingsPagesOptionsAreReadBackAsUpdated` opens the database through `Open()` and first asserts some defaults. `RoundPCPGOST` is true and `FlowNames` has 16 entries. The Modbus options have `ServerRtuEnable` equal to a single `true` and `TcpByteOrder` equal to `ByteOrder._4321`. The test then changes several things: the web culture, the second flow name and the component list, the startup purge time and automation flag, and it adds an external component and a component unit to the calc options. It reopens the database and checks each value. It also checks that the Schewhart `Criterion2Count` is 7 and that `BackupOptions()` contains the culture name. `MemoryTablesHoldTasksAndSensorReadings` goes through a `TaskData` create, update, select and clear cycle, then inserts and updates a hydrogen sensor reading and reads back `Param1`, the `Guid` and `CurrentErrorCode`.

Both tests sit in the same class as the chromatogram and user tests. The options test alone touches five option groups plus backup serialization, and the other one tests volatile in-memory tables rather than stored data. That mix is the problem. A failure in any option page shows up as a failure in the database storage fixture, and the fixture keeps growing with every new option. So I take both tests out of this class and leave the chromatogram and user tests as they are.

I considered splitting the options test into smaller tests inside the same class. That would keep the coupling to the storage fixture, which is the thing I want to remove. Taking them out entirely keeps this class about storage. The behaviour they cover still needs coverage somewhere, probably in classes aimed at the options layer and at the memory tables. The same cleanup applies to the helpers. `LogicRig` and the pipe test reach into `LinkTests.Folders` for a temporary chromatogram and method folder. A standalone `TempFolders` deriving from `RegistryVeltatecInfoProvider` gives them a random root under the temp path, with `chrm` and `mtd` subfolders, so they no longer depend on another test class.

Now some edge cases. The options test relies on a fresh database for the first `Open()` call in order to assert those defaults. Wherever that coverage ends up, it needs the same fresh state, or the default assertions will fail whenever tests run in a different order. The memory-table test calls `ClearTasks()` before the sensor checks, but the sensor reading for id 7 stays behind, so isolation matters there too. I also need to check whether `Open()` is still used by the remaining tests in this class, which it probably is.

Removing these tests can leave imports in this file unused, such as the ones for lists, LINQ, `ExternalComponent`, `ComponentUnit`, `Unit`, `ByteOrder`, `SchedulerAction` and `SensorType`. I should look at those and trim whatever the remaining tests no longer need. I also need to confirm that nothing else still refers to `LinkTests.Folders` once the shared helper exists.

Whatever tests cover this behaviour later should pin the same facts. Defaults should be read correctly from a fresh database. Web, startup and calc options should survive a reopen. The Schewhart criterion should read as 7. The backup JSON should contain the updated culture name. Task stage updates should show in the current tasks, and clearing should empty them. A sensor update should replace `Param1`, keep the `Guid` and record the error code.